The component that supplies the device's last known location is typed as a generic "request runner" with an `Execute()` method. That name hides what it does and invites confusion with real request execution. Location providers and their consumers should use a clearly named location-specific contract instead.

Today the location is pulled through `IRequestRunner.Execute()`. `PageCache` takes an `IRequestRunner` in its constructor and calls `Execute()` when it opens a session, falling back to a new `LocationData` when the result is null. `LocationTracker` implements it by returning `_lastReading`, which stays null until the first position fetch completes. The test `Platform` fake implements `IRequestRunner` only so it can hand back an empty `LocationData`. Nothing about "run a request" fits an accessor for the last reading, so I'm introducing a dedicated `ILocationSource` with `GetLastLocation()` rather than just adding doc comments to the old interface.

The behaviour has to stay the same, including the null-until-first-fix case and the fallback in the session code. In the test fake, the class declaration moves to the new interface and `Execute` becomes `GetLastLocation`. Every other implementer and construction site of `PageCache` needs the same rename. I should check whether `IRequestRunner` has other users before deleting it. Tests should still build a session with the fake and get a non-null location.